The voucher-type enum names are inconsistent. The codebase mixes English and Turkish spellings and styles such as Credit_Card, BankToBank, CheckSlip, RECEIVED and CREDIT_CARD_SLIP for the same concepts. The code should use one consistent set of names matching the Turkish business terms, so that the slip types are easy to read and keep in sync.

Here, when bank lines are built, KREDIKARTI is filled from row.ErpCreditCardNo only when row.VoucherType equals (int)TransactionVoucherType.Credit_Card, and is set to an empty string otherwise. The enum is being renamed across the project to Turkish, PascalCase member names: HavaleEft, Virman, BankaTahsilatOdeme, Cek, Senet, KrediKarti and KasaTahsilatOdeme. The credit card member becomes KrediKarti. After that rename, Credit_Card no longer exists, so this comparison has to point at KrediKarti. The logic stays the same: compare the stored int with the cast enum value, fall back to "" when the card number is null, and use "" for every other type.

I am only renaming here and not rewriting the check. This assumes the rename keeps each member's numeric value. That needs a look, because VoucherType is stored as an int, and a shifted value would quietly send card numbers to the wrong rows. A test should post a credit-card row and a non-card row, then check that KREDIKARTI carries ErpCreditCardNo only for the card row.